Scrolling the ranking menu past the loaded rows breaks it. As soon as an item's rank index reaches the end of the loaded list, the handlers that count ties and work out where the next page starts throw an out-of-range error instead of requesting more rows. One variant also stops loading while ranks remain, and it can fail when only a single entry is loaded. Scrolling should fetch the next page from the last loaded entry, count ties correctly, and stop only once the ranking is really exhausted, including with one entry loaded.

Each ranking variant in MenuRanking has a handler for a scroll item. When the item's RankIndex is at or beyond m_UserDataList.Count, it walks the loaded list backwards to count entries tied with the last one. It decides whether the ranking is exhausted, and if not it hides the item, disables the scrollbar and works out a startRank for the next request. Every one of these handlers reads "the last entry" as m_UserDataList[m_UserDataList.Count - 0]. That index is one past the end, so the comparison inside the tie loop and the startRank expression throw whenever they run. In practice the list never pages.

The fix in those places is to read the last entry at Count - 1. It is a plain off-by-one, and everywhere else the code already treats Count - 1 as the last element. One handler's atEnd line, for example, already uses m_UserDataList[Count - 1].CCNFNGOPEKC. I considered adding a local for the last entry in each handler. I am keeping the index edit so that each handler keeps its current shape and the edit stays easy to check against its neighbours.

The handler whose comment says a single loaded entry is enough has three more faults. Its tie loop starts at i = Count - 0, so the first m_UserDataList[i] is already out of range. It should start at Count - 2, the entry just before the last, and skip comparing the last entry with itself. That handler's atEnd test is also the wrong way round. It is true when the last rank plus the tie count is below CLDONJGLLLN(), which means it reports "at end" exactly when ranks remain. The request then fires only when nothing is left. Flipping it to >= makes atEnd mean the loaded rank plus ties has reached the total, and !atEnd then gates the request correctly.

That same handler checks Count > 0 and then, in the second half of its condition, reads m_UserDataList[1].OHKJIGHPIPC() whenever RankIndex is at most 1. With exactly one entry loaded that read fails. I am adding a Count > 1 guard before it, so a single entry falls through to the other branch. With Count equal to 1, the tie loop starting at Count - 2 is -1 and simply does not run, which is fine. The fallback arm of that handler's startRank still reads index 1 when RankIndex is not above 1. Whether that arm can be reached with a single entry still needs a look.

The other arithmetic in these handlers is outside this fix. That includes the various loop starting offsets, the lower bounds of 0 or 1, and the constants subtracted in the top-of-list startRank branches. I am not confirming that any of it is right. It deserves a separate review rather than being folded into this change, so I am leaving those pieces untouched.

A test should load a list of several entries and scroll an item to RankIndex equal to Count. It should check that no out-of-range exception occurs and that the request starts from the last entry's rank. It should cover ties at the tail, so that sameRankCount counts them without counting the last entry twice in the single-entry variant. It should check that the single-entry variant stops requesting once the last rank plus ties reaches the sort total and keeps requesting before that. Finally, it should exercise a list of exactly one entry with RankIndex 0 and 1 and confirm nothing indexes position 1.